The converter that turns a scenario into the engine model no longer lines up with the engine model's constraint enumerations. Block-constraint operators, the X/Y/Z plane constraint types and the constraint-file type are referred to by names the engine model probably no longer uses. String constraints that extend along the X, Y or Z axis also have no mapping, so a scenario that uses one of those directions cannot be converted. Scenarios with any of these constraints should convert cleanly, with each operator, plane type and extension direction carried over exactly as the user set it.

The converter builds engine Constraint objects from scenario constraints. For block constraints it switches on BlockConstraint.Operators and assigns a ConstraintOperatorType, using EqualTo, NotEqualTo, LessThan, LessThanEqualTo, GreaterThan and GreaterThanEqualTo. Any other operator falls to the default branch, which throws "Unknown block constraint operator type". The plane constraint builders assign ConstraintType.PlaneX, PlaneY and PlaneZ, and the constraint-file builder assigns ConstraintType.Constraint. The string-constraint builder maps StringConstraint.Directions to StringConstraintExtensionType, but only for None, Start and End.

The engine model's enumerations have been reshaped alongside this work. The constraint operator names are now Equal, NotEqual, Less, LessOrEqual, Greater and GreaterOrEqual, which happen to match the scenario-side BlockConstraint.Operators names one for one. The plane types are XPlane, YPlane and ZPlane, and the file-based type is ConstraintFile. Other engine enums are growing in the same change: a Shift time unit, Flooring, Floating and Centre next to Top, Middle and Bottom, and more values on three others. So the converter's references are probably stale against the current engine model, and I need to update them. For each case I keep the same pairing as before, so only the target name changes and the meaning stays the same. EqualTo becomes Equal, PlaneX becomes XPlane, and so on.

The missing X, Y and Z extension directions are a real gap, not just a rename. I still need to check what the string switch's default branch does. If it throws the way the block switch does, then any string constraint set to extend along an axis stops the whole conversion. I add explicit X, Y and Z cases that map to the StringConstraintExtensionType values of the same name, next to the existing None, Start and End cases. I prefer explicit cases to a cast between the two enums. The numeric values on each side need not line up, and an engine enum in this set gains None, Start and End after X, Y and Z, so the positions of shared names are not reliable. An explicit switch stays correct even if either enum is reordered.

While I'm in this file I make two small adjustments. The empty fallback for development collections, used when WriteDevelopment is off, becomes Enumerable.Empty<DevelopmentDefinition>() instead of a freshly allocated empty array. The behaviour is the same: no development collections, then the mining location collections. I also add a MiningResource alias pointing at MineSched.Results.Types.ResourceTypes, in the same style as the existing MiningLocation alias. It probably resolves an ambiguity with a same-named engine type where resources are converted.

Other code may still use the old enum names. That includes readers or writers of engine parameter files and any code that converts engine constraints back into scenario constraints. I need to search the whole project for PlaneX, LessThanEqualTo, ConstraintType.Constraint and similar names, so that both directions of conversion agree. If the engine model's enum values are written out by name, saved files using the old names may also need handling. That needs a look.

Tests should cover the whole mapping. Each BlockConstraint.Operators value should produce the matching ConstraintOperatorType. Each of X, Y, Z, None, Start and End should produce the matching StringConstraintExtensionType without throwing. The three plane constraints and the constraint-file constraint should get the right ConstraintType, with Above, XYZValue, Inside and ConstraintFilePath carried through. One more test should confirm that, with WriteDevelopment off, no development collections are emitted and the mining collections still appear.